The divorce confirmation and the next-box confirmation in the marriage panel still call the tooltip manager's dialog with an extra trailing `false`. The tooltip manager's call signatures are being tidied. These dialogs need to keep compiling and behave exactly as before.

Both dialogs call `UIToolTipManager.Instance.ShowDialogTip` with the message, a confirm action, a null cancel action, `true`, two empty strings and then a final `false`. The first passes `OpenDivorce` as the confirm action. The second passes a lambda that calls `opennextbox(data)`. The tooltip manager's parameters are probably changing. The team-confirm panel is also moving its `ShowPopTipMessage` third argument from `0.0f` to `0`. So that trailing bool is either going away or becoming optional. Dropping it is simpler than keeping a legacy overload alive only for these call sites.

The risk is a silent change in behaviour. If the parameter stays optional, I still need to check that its default is `false`. If it isn't, these dialogs would start doing something new. Other call sites across the project that pass the same trailing argument still need a look. A test should show that confirming the divorce dialog still runs `OpenDivorce`. It should also show that confirming the box dialog still calls `opennextbox` with the same data, and that cancelling either dialog does nothing.